The property list dialog window no longer builds now that the shared dialog mode enumeration has been renamed: the members it uses, such as the "new and go to next" mode and the edit mode, have new names. Its magic-button tooltip reference to the common resource string, and its use of the `PropertyList` model type, also need to resolve unambiguously. The dialog should compile again and keep its behaviour exactly. That means the same default mode, the same read-only rules for the owning property and the code, and the same focus handling when entering records one after another.

Today `PropertyListDialogWindow` defaults its directory constructor to `DialogWindowMode.NewNext`. `SetControlsReadOnlyInner` locks `_destCode` when the mode is `Edit` or `IsFilteredProperty` is set, and locks `_code` in `Edit`. `LoadDataToControls` runs its focus logic only in `NewNext`. The enumeration now uses names like `NewMode`, `EditMode`, `ViewMode`, `DeleteMode` and `NewModeWithNext`, so those references break. I have to map each old member to the one with the same meaning. `NewNext` has to become `NewModeWithNext`, not plain `NewMode`. Otherwise the default mode and the focus branch in `LoadDataToControls` would quietly stop behaving as the "next" variant. `Edit` maps to `EditMode` in both read-only checks.

The tooltip uses a bare `Resources.CodeNextNumbers`. With both a common and a trade-level `Resources` around, that name is probably ambiguous or points at the wrong class. Sibling dialogs are switching to a `CommonResources` alias for `QuataVik.SME.Common.Resources`. I'll do the same here instead of writing the full namespace inline, so the files stay consistent. The static import of `PropertyListDataProvider` may also bring a conflicting `PropertyList` name into scope. An alias pinning `PropertyList` to the model in `QuataVik.SME.Trade.Common.Models.Directories` keeps the generic base `DirectoryDialogWindow<PropertyList>` and the constructor parameter bound to the right type.

The same rename hits the other directory dialogs: cash, producer, country and goods-by-segment. Each needs its own careful mapping. Any place where two old members collapse into one new name deserves a second look. A test should pin down three things. A window built without an explicit mode starts in `NewModeWithNext`. In `EditMode`, both `_destCode` and `_code` are read-only. When the property filter is active, `_destCode` stays read-only outside edit mode as well.